The video preview sizes and positions itself wrongly. Its aspect-ratio fitter gets horizontal and vertical alignment values that read like "which side controls the other" modes, not alignment positions. The preview should keep its aspect ratio and sit centred in its container on both axes.

Right now the setup gives _aspectRatioFitter.AspectHAlign the value AspectRatioHAlign.WidthControlsHeight and AspectVAlign the value AspectRatioVAlign.HeightControlsWidth. Those names describe which dimension drives the other. They do not say where the image sits, so it looks like the alignment enums are being used to carry the fit mode. The intent here is a video letterboxed inside rawImageRoot's parent, and that wants centring on both axes. The fitter's alignment enums are probably being reworked alongside this, so each axis gets a Center value. I'll set both properties to Center and not try to pick a controlling axis here, since the fit decision belongs to the fitter itself.

MgAspectRatioFitter needs checking so that Center exists on both enums and places the image evenly within the parent. Any other callers that still use the old enum values need updating too. A test should show that a wide video in a tall container, and a tall video in a wide one, ends up centred with its aspect ratio preserved.